The SMF signal generator driver no longer matches the parameter API the other signal generator drivers use. It calls FrequencyRange with the old freqMin/freqMax argument names, and it offers SpecialValuesEnum.MIN as the special value for PowerLevel and Delay. It should use the current frequency bounds names and the same special value as its sibling drivers, so it builds and behaves consistently.

Today the SMF constructor registers a read-only FrequencyRange from 1GHz to 22GHz using named arguments freqMin and freqMax. The other drivers (SMR, MA2023) are moving to min and max on that constructor, so these named arguments probably no longer compile. PowerLevel (-10dBm default, -20dBm to 30dBm) and Delay (0s to 100s) each list SpecialValuesEnum.MIN.ToString() as a predefined value. SMR used MAX_VALUE, MA2023 used NULL and MA2025 used auto. All of them now converge on SpecialValuesEnum.Param, and the demo generators already use a literal "Param". I still need to check whether MIN remains in the enum at all.

My plan is to rename the named arguments and switch both special values to Param. I leave the bounds, defaults, the dBm presets and ReferenceOscillator untouched. I don't switch to positional arguments, because the named form keeps the bounds readable, like SMR and MA2023. SMF's power and delay handling should also get a look, in case it interprets a MIN string. A test should build the driver and check that FrequencyRange is 1GHz to 22GHz and read-only, and that PowerLevel and Delay both offer "Param".